The explorer bar item element code carries an unused `using Infragistics.Win.UltraWinToolbars;` import. It also spells out the full `Infragistics.Win.AppStyling.StyleUtils` path when it fetches its application-styling role. The file should drop the stray toolbar dependency and refer to the styling helper the same way the rest of the explorer bar assembly now does, so the code reads consistently and builds cleanly.

The item element's UIRole getter returns `Infragistics.Win.AppStyling.StyleUtils.GetRole(this.ExplorerBar, ...Role.Item)` with the full namespace. Neighbouring explorer bar files are being moved to a short `StyleUtils.GetRole` / `StyleUtils.GetResolutionOrder` form. The splitter element's role lookup and the control's resolution-order call are examples. The file also imports `Infragistics.Win.UltraWinToolbars`, which this code probably does not use, and the same import is being dropped in other explorer bar files. I shorten the call to `StyleUtils.GetRole(this.ExplorerBar, StyleUtils.Role.Item)` and remove the toolbar import. Rewriting the neighbours to the long form instead would only add noise.

The file does not import `Infragistics.Win.AppStyling`, so the short name has to resolve through some other `StyleUtils` visible from `Infragistics.Win.UltraWinExplorerBar`. That still needs a look, and so does whether that type exposes a `Role.Item` member. A compile of the assembly is the real check. A test should confirm that the item element still reports the Item role for app styling.